The worker code is hard to read and quietly out of date. Its comments still describe a "[Worker]" section in units.cfg, but unit data now lives in a "worker" block in data/units.json. Several locals have names that say nothing about what they hold (wan, faith, give, record, size0 to size3). The per-resource loops and arrays use a bare 6 instead of the resource count. I want the comments to match the data files and the names to say what they mean, with no change at all to how the simulation behaves, so the lockstep hashes and replays stay valid.

The worker brain in WorkerSystem works, but reading it is a puzzle. In MineRate, the node gather step, the farm step and BuildRate, the research bonus is held in a local called wan. The civ's per-node gather multiplier is called faith. The mine's resource is give, and the record-rate bonus from MineBonus is record. None of these names tells the reader anything. In the node gather step, faith is also reused: it starts as the civ multiplier and then becomes the effective node rate. That makes the formula worked = faith + faith * wan look stranger than it is.

I'm choosing names after what each value is: gatherBonus, mineBonus and buildBonus for the research bonuses, civRate for the civ multiplier, and resource for the mine's resource type. In the node step the reused variable becomes rate, because after the branch that is what it holds. In DistanceSquaredToRect and InReach, size0 to size3 are really the footprint's min and max on X and Z. So they become minX, maxX, minZ and maxZ, and dx2/dy2 become plain dx and dy, which already match the names InReach uses.

The other kind of noise is the literal 6. It appears in the repair-draw array in the repair step, in the loops that fill and settle RepairOwed, and in the check for whether the owner can afford to build. Each of these means "one slot per resource", so tying them to Cost.Count says that directly. I'm not touching the Cost constructor call that takes due[0] through due[5]. It takes six explicit arguments anyway, so Cost.Count has to equal that arity for the code to stay correct. I'll confirm that before relying on it. I'm also keeping the (ResourceType)i cast in the affordability loop, since it already assumes resource indices line up with Cost slots.

Other places need the same treatment so the codebase is consistent. The research player state sizes Gather and Mine by resource count. Building's RepairOwed is sized the same way, and its comment wrongly says the array is indexed by damage type when it is indexed by resource. The data hash iterates civ node rates over resources. The spike AI's byResource array and its loops over stock and building cost do the same. The combat multiplier grid should use the damage-type and armour-class counts instead of 4, 6 and 24. A few stale comments should go too: the Fix64 serialization note claiming 32.32, the flow-field constant claiming Q16.16, and the ResearchCiv doc. A couple of needless object casts in the snapshot diff formatting and a redundant int cast in the territory code can be cleaned up as well.

Under all this is one constraint: the simulation is deterministic fixed-point, so nothing can change order of operations or results. Renaming locals doesn't affect that. Replacing 6 with a constant of the same value doesn't either, as long as the constant really equals 6 and the multiplier grid's counts multiply back to 24. I'll keep every expression in the same shape, for example baseRate + baseRate * bonus and the "!= Fix64.One" shortcut, so the Fix64 arithmetic doesn't change even by a rounding step.

For tests, the key point is that behaviour is identical. A replay or sync-hash run from before the change should produce the same per-tick hashes afterwards. The data hash over definitions should also stay the same, since the loops cover the same ranges in the same order. It's also worth a direct check that the mine, node, farm and build rates come out bit-for-bit the same for a civ with a non-one node gather rate and a research gather bonus, because that is the path where the renamed variables matter most.